In the group-role data access code, each GROUPROLE built from a database row goes into a variable called `temp`, both in the list loader and in the single-record reader. The name says nothing about what it holds. It should have a descriptive name, matching the group-user and group-info access code, so the mapping reads clearly.

The list method fills a DataTable and, for each row, creates a GROUPROLE. It sets GroupID from column 0 and RoleID from column 1, then adds the object to GROUPROLEList. The reader path does the same mapping from dr[0] and dr[1], closes and disposes the reader, and returns the object. In both places the local is called `temp`. The same cleanup is under way in the GROUPUSER and GROUPINFO access classes, which move to `groupUser` and `groupInfo`, so `groupRole` is the consistent choice here.

This is purely a rename. I am not adding an object initializer or changing how columns are read. The column indexes, the Convert.ToInt32 calls, and the order of the reader's close and dispose before returning all stay the same. The variable is local in both methods, so nothing outside needs updating. I only need to check that no other local in these methods is already named `groupRole`. The build is the real check, and existing tests of these loaders should still pass unchanged.